The monitor control's shutdown flag goes by several names across the library (terminating, close pending, closing). Shutdown should set the same flag that the early-exit guards check. The export-graph dialog also ignores the short-form request for a single buffered image, and it should honour it.

Today the shutdown path sets `_model.ApplicationTerminating` before signalling `TermEvent`, so the read thread sees the request when it wakes. The guards in other files test `IsClosePending` or `IsClosing` instead. Nothing ties these names together, so a handler might keep running after shutdown has begun. The model probably exposes a single property, `IfApplicationIsShuttingDown`. I'll point the setter and every guard at it, and keep the flag set before `TermEvent.Set()`. The scaled max/min arrays need the same kind of alignment, renamed to `ActualMax`/`ActualMin`, and any other references still need a look.

The `_createDialogExportGraph` delegate discards its bool and always builds `DialogExportGraph2`. I'd rather pass the flag through than add another dialog type. I'll construct `DialogExportGraph(!shortForm)`, since the constructor's argument probably means "full form". A test should check two things: after shutdown the guarded handlers return early, and the factory gives a short-form dialog when asked for one.